The obsolete withdrawal-kubun fields on MemberInfoGetResponseResult hold the wrong codes. WithdrawKubun0 is "1", and WithdrawKubun1 and WithdrawKubun2 are both "2", so callers still using them misclassify members. Each field should hold the CD193 withdrawal code its number names, and a test should keep it so.

Right now WithdrawKubun0 is "1", WithdrawKubun1 is "2" and WithdrawKubun2 is also "2". So the numbers are shifted by one, and comparisons against fields 1 and 2 match the same input. The fields are static readonly, not const. Changing their values therefore reaches existing callers at run time without a recompile. I set them to "0", "1" and "2" so each holds the code of its number. I rewrite the doc comment to say each field holds the CD193WithdrawKubun code of its number. I also drop the note about 1 and 2 colliding, since it no longer applies. Any caller that relied on the shifted values probably needs a look.

The test should tie the fields to CD193WithdrawKubun.Not, OneMonth and OneMonthOver, in that order, instead of to literal strings. That way they cannot drift from the codes class again. Reading the fields trips the Obsolete warning, CS0618. I suppress it around that one assertion only, with a comment saying why. The test needs a using for the response namespace.